GameLogic compares the team-battle state against a bare 0 and passes a bare 32 as the target id when the default action completes a target. These magic numbers hide their meaning and break silently if the enum or target ids change. They should use the named enum value and target constant instead.

In the login-complete path, GameLogic checks whether TuanZhanMgr.Instance.State equals 0 and, if so, sets it to TzState.Free as the default state. The next assignment already uses the enum, so the literal 0 is inconsistent. It probably means the "no state" member. TzState already has None, and comparing against TzState.None reads clearly and keeps working if the enum values are renumbered. I still need to confirm that None is the member whose underlying value is 0; otherwise the behaviour would change.

Further down, when actionType is 0, TargetMgr.CompleteTarget gets PlayerSelf.Instance.m_PlayerInfo.TargetSign and the literal 32. TargetMgr has a constant for that target, TARGET5. Before swapping it in, I have to check that TARGET5 actually holds 32, so the same target bit gets completed. Both edits are meant to be pure renames with no behaviour change. A quick check should confirm that the default Free state is still set on first login and that the same target completes when Action1019 is sent. I should also look for other places that use these literals.